When I fetch a list of purchase requisitions or inventory tickets with several headers, the line items bleed across headers. The first header shows only its own lines, but each later header also shows every line of the headers that came before it, and the headers may even share one list. Screens that show a requisition or ticket from these lists therefore display wrong quantities and materials. Each header in a returned list should carry exactly its own lines and nothing else. The same fix is needed in every list method in the repository where this happens.

In this repository, several methods turn the array returned by the SOAP service into domain headers. They create one `List<PurchaseRequisitionLine>` or `List<InventoryTicketLine>` before the `foreach (var item in returnArray)` loop. Inside the loop, each item's `LineList` is mapped into that same list. Since the list is never reset, it keeps growing, and every header built after the first one sees the lines of all earlier items. If the header keeps a reference to the list rather than a copy, every header probably ends up pointing at one shared list holding everything. The pattern appears in the purchase requisition list method filtered by `PrNo`, in a second purchase requisition loop, in the ticket list filtered by `TicketNo`, in `GetSourceTicketForDistributionIn`, and in one more ticket lookup filtered by `TicketNo`.

The simplest fix is to declare `lines` inside the loop body, so each item gets a fresh list. I could call `lines.Clear()` at the top of each pass instead. That is wrong if the header holds a reference to the list, because clearing it would wipe earlier headers' lines. A new list per iteration works the same whether the header copies the list or keeps it. The rest of each loop stays as it is. An item whose `LineList` is null now gets an empty list. Before, it got whatever the earlier items had left behind.

A test should add two requisitions with different line counts, one line and two lines. It should then fetch the list through `Inventory_GetPurchaseRequisitionList` and check that each header carries only its own lines. The two-line header should have exactly two lines, and the one-line header should have exactly one line with its own quantity. That check fails under the shared list whichever order the headers come back in, so the test does not depend on the list's sort order. The ticket list methods should probably get a similar check as well.